The SmartHTTP response handler, like several other launcher scripts, is cluttered with one-shot temporary variables that exist only to be passed along on the next line. Tidy these spots so the code reads more directly, without changing any behaviour.

In the response handler, the body is read from this.request.downloadHandler.data into a byte array. It is decoded as UTF-8 into a string, parsed with JsonMapper.ToObject, and only then is "code" read. Each intermediate local is used exactly once. Likewise, when "data" is present and on_succ is set, req["data"] goes into a local named datas only to be handed straight to on_succ. I want to fold these into single expressions. Evaluation order and the exception path stay the same, so a missing or non-integer "code", or unparsable text, still throws inside the try and ends in on_fail(-1), as the comment says.

The same cleanup applies elsewhere in the launcher: NetworkController's "null" post body, the config reads in DownloadLauncher, and the string building in MainView. In every case I keep it to inlining, dropping redundant conversions and `.gameObject` accesses, dropping an unused local, and naming the 206 status code. Any test should confirm that the success, missing-"data" and parse-failure paths still call the same callbacks with the same arguments.